Wrapped DXGI and Direct3D 10 objects have no way to hand their watchdog to the native object so that the native side keeps it as private data and the wrapper can notice when the native object goes away. Several classes also need to turn managed Guids into native GUIDs for QueryInterface and similar calls. This needs one shared base-class way of doing it, instead of each class repeating the byte-copy itself.

Right now the base class holds one private IID_IUnknown Guid. It has an identity helper that copies that Guid into a native _GUID by calling Marshal.Copy on ToByteArray. That copy is the only Guid-to-_GUID conversion the class offers. The DXGI object and device-child wrappers, the Device, and the Factory, Adapter and resource helpers all need the same conversion. Each of them would otherwise write its own Marshal.Copy. So I am pulling the copy out into an internal static CopyGuid and having the identity helper call it. The static form lets Resource call it as DirectXObject.CopyGuid without an instance.

The watchdog also needs a name that every subclass uses the same way when it calls SetPrivateDataInterface. I am keeping that fixed Guid on the base class as WatchDogGuid, so the DXGI object, device child and device overrides all agree. If they disagreed, the native side would keep several entries or never find the watchdog. CopyGuid always copies exactly 16 bytes, which is the size of a GUID. A test should check that a GUID copied this way compares equal to the native IID for the same value. It should also check that setting the watchdog twice on the same object replaces the entry rather than adding a second one.